The indexed-session inventory dialog code is hard to read and review. The nested dialog class and the chain of fields it uses to reach its owning view have short, meaningless names (jw, fbl, fbf, fbd, fbq, fbg), so it is hard to tell what holds the loading flag, what holds the comparison request, and what the owning view is. I want these renamed to descriptive names, in line with the sibling helper classes, so the add, replace and catalog-loading logic reads clearly. Behaviour must stay exactly the same: the same checks, the same disposal of catalogs, the same error reporting.

The nested class jw inside IndexedSessionView backs the open-inventory dialog. It decides whether Add is allowed through CanAdd, and it reports saved entries, pending payloads and replacements. It starts saved or comparison adds and runs LoadInventoryCatalogAsync. Everything it needs sits behind chains like fbl.fbf.fbd._window. From how the fields are used I read fbl as the per-open state: it has loading, closed, cancel, catalog and fbg. I read fbf as the request that started the open, since it carries comparing. fbd is the owning IndexedSessionView with _window, _services, _disposed, _actualWork and _source. fbq() returns the selected choice, which has Entry, Pending and Replacement. The names explain none of this, and that is the whole problem.

I am going with jw → OpenInventoryState, fbl → opening, fbf → request, fbd → view, fbq → SelectedChoice and fbg → confirmLimited. The last name is a guess from where the value goes. It is passed into AddIndexedComparisonSessionAsync, which probably expects a confirmation for a limited comparison. I should check that parameter's declared name before settling on it. Using view for the owner matches the rename of kk.fdl to view in the table handlers. The report-options form is being cleaned up the same way, so all these helpers end up with one naming style.

I could instead flatten the chain, for example with a local or a shortcut property for opening.request.view. That would shorten lines. But it would also turn a mechanical rename into a structural change, and every condition would then need re-checking. Adding comments beside the cryptic names is not enough either, because the names show up at every use site. So I keep the chain as it is and only rename. All the logic stays identical. CanAdd still requires a valid filename, no load in progress and no replacement. It also still requires _window.CanAddSession and, when comparing, no IndexCapacityRefusal. The catalog path still refuses re-entry and holds the _actualWork scope across the await. It still disposes fresh data if the view closed during the read. It still disposes the old catalog only after a new one arrives, remembers failures even after close, and only touches message and browse while the view is open.

The declarations of opening, request, view, SelectedChoice and confirmLimited live in other partial parts of these classes. Those declarations have to be renamed as well. The comparison-add helper's dialog field is retyped to OpenInventoryState and its chains are renamed. I still need to look for other references to jw or these fields elsewhere in IndexedSessionView, and for anything that reaches them by string name. A binding or a reflection lookup by name would not fail to compile after the rename, so I need to search for those explicitly.

There are a few edge cases to watch. First, the renamed fields must not collide with existing members, because view or request might already mean something else in one of the partial classes. Second, confirmLimited has to keep its exact value and position in the call, with null and _services after it. Third, the short-circuit order of the boolean expressions must not change, because SelectedChoice() and the loading check are evaluated in sequence.

Since nothing should behave differently, the tests should pin down behaviour that does not depend on names. CanAdd should be false while loading, when a replacement is selected, or when comparing under a capacity refusal. LoadInventoryCatalogAsync should return early on re-entry, dispose the fetched catalog if the view closes mid-read, and keep the previous catalog when a read fails. If tests like these pass before and after, the rename is verified.